The reflex form's colour pickers and background image handling are incomplete. The colour labels for the seven rays and for the graphic window's elements need to show their colour with text that stays readable on both dark and light colours. Loading a background image needs to cope with a file that is not a readable image: it should report failure instead of crashing. The background-image controls (offsets, rotate, scale adjustment, known measure) should be enabled only while an image is loaded.

Right now the form file imports only System, System.Collections.Generic and System.Windows.Forms. Handlers such as borrarFondoToolStripMenuItem_Click are empty, so nothing manages the background image or colours the labels. I am adding small shared helpers so the menu handlers and project loading can use them instead of each repeating the same code.

For colours I am returning the labels as one array, in the order the project file stores them: rays 1 to 7, then background, grid numbers, grid, sources, walls, screens, references, vertices, selected, screen selected, source rays. That way load and save can index by position. PonerColor sets BackColor and chooses white or black ForeColor depending on whether GetBrightness is below 0.5. That is simpler than a luminance formula and good enough for a label caption. For the image, CargarImagenDeFondo wraps Image.FromFile in a try/catch and returns false when it fails. Only on success does it set ModuloReflex.backgroundImage and bakImgPath, enable the controls through HabilitarFondo, and invalidate pbReflex. A bad file therefore leaves the earlier state alone. HabilitarFondo takes a bool, so clearing the background can call it with false.

Other parts still need wiring, probably in other files. The clear-background handler should dispose or null the image and disable the controls. Project load and save must use the same label order. A test should check that a non-image path returns false and leaves bakImgPath unchanged. It should also check that black produces white text and white produces black text.